The VP validator in BusinessLogik is plain business logic, yet every text it produces goes through the page base: its description, each error message and even the fixed SQL fragments. That ties a non-UI class to the page layer and to whatever page state backs that path. Text lookups here, as in the neighbouring pages being reworked, should go through the shared language lookup directly. The validator's descriptions, messages and queries must come out exactly as they do today, with the same text IDs, placeholders and SQL.

Right now the validator, whose ID is "VP", gets all its wording through PageBase.OPEN. Description returns PageBase.OPEN.WKT_(22288). The error text method checks the Error flags in a fixed order: PREVALIDATION, then CHECK_IF_EXISTS_IN_DB, CHECK_IF_EXISTS_ON_TOUR, CHECK_IF_EXISTS_ON_TOURPOS, CHECK_IF_NOT_PACKAGED, CHECK_IF_STORED and CHECK_IF_TRAEGER. It formats the text for the first flag that is set, using text IDs 79838, 76993, 79839, 79840, 79841, 79842 and 79843, and returns an empty string otherwise. The SQL builders wrap every literal fragment in PageBase.OPEN.NOWKT, which marks a string as not needing translation, and then fill the placeholders with EscapeSql values.

The problem is the dependency, not the output. A business class that reaches into the page base for language handling cannot be used or reasoned about without the page layer. The other pages being touched alongside this one already use CWKLNG.WKT_ and CWKLNG.NOWKT, including the storage-area page that used to mix PageBase.OPEN.WKT_ with OPEN.NOWKT. Moving the validator onto the same lookup makes text handling consistent and drops its reach into PageBase. I am assuming CWKLNG resolves the same text IDs and passes NOWKT strings through the same way. That is probably true given how the other files use it, but I still want to check its definition before relying on it.

I could inject a language provider into the validator, or keep a local static wrapper around PageBase.OPEN. Injection would change the constructor and every caller for no functional gain. A wrapper would keep the coupling, just hidden. A direct swap to CWKLNG is the smallest change and matches the pattern already used in the neighbouring files, so I am doing that one-to-one. Every text ID, format string and SQL fragment stays character for character the same.

The risks are in the formatting and the queries. Each message keeps its placeholder order: the user input first, then TourKey.Number and TourKey.Date for the tour message, and for the tour-position message the input, TourPosition, then the tour number and date. If the new lookup returned text with different placeholders, string.Format would throw or produce a misaligned message, so I want to confirm the translated texts are unchanged. In the SQL, the tour-position query still formats with _TourPosition, the padded value the comment refers to, rather than the trimmed getter, because it has to match toposnr. The TRAEGER query keeps its TOP 1 and ROWNUM branches and the conditional on bRowLimit exactly as they are.

Beyond this file, I need to search for every remaining PageBase.OPEN.WKT_, PageBase.OPEN.NOWKT and bare OPEN.NOWKT in the project and bring them over in the same way. If this file or others rely on a using directive for CWKLNG's namespace, I also need to confirm it is present so the build resolves the name.

A test should pin down behaviour, not wiring. Description must return the text for 22288. For each single Error flag, and for combinations, the error text must be the expected message with the user input, and the tour data where the text uses it. The flag priority must hold, and the result must be empty when no check flag is set. Each SQL builder should produce the same string as before for a given input, including escaped quotes, so the queries do not drift.